Many report classes still wrap every call to Tabl in an explicit (object[]) cast before assigning it to TQ, TOrder or TKumul. The cast is redundant noise repeated across reports. The call sites should read cleanly and behave exactly as before, with the same sort and cumulation tables reaching SqlSorti.

In this report, the setup code assigns TQ, TOrder and TKumul from Tabl calls, each wrapped in an (object[]) cast. The table arguments are (-1, 4 … 19) for TQ, (0, 2) for TOrder and (3) for TKumul, and TOrder and TKumul then go to SqlSorti("t1", ...). The same cast pattern appears across many reports, in every spelling: (Object[]), ( object [] ), and double casts like (object)(object[]). Some call sites already assign Tabl without the inner cast, and some pass Tabl((int)(0)) where a plain 0 would do. So I'm treating the cast as noise and removing it throughout, without changing the values of the table arguments.

Where the target is object, I keep the outer (object) and drop only the inner array cast. Before the bulk removal compiles, I still need to confirm that Tabl's return type, probably object[], is assignable to the field types everywhere. The arguments do not change, and neither do the calls to SqlSorti. So a test, or just comparing report output, should show the same sorting and subtotals as before.